The VPC gas lift valve catalog still refers to the orifice valve type as OrificeType and reads enum display names through an extension-method call. The shared valve-type enums and the enum-description helper are being brought into line, with orifice named Orifice as in the standard domain, so this code no longer fits. The catalog should keep mapping database valve codes to the same types, showing the same names, and treating orifice valves exactly as before.

Right now the VPC catalog turns stored code 2 into VpcGasLiftValveType.OrificeType. The discharge-coefficient switch matches that member and returns 0.75 for a 1-inch valve size and 0.86 otherwise. IsOrifice compares against it too. ValveTypeName gets the DescriptionAttribute through ValveType.GetAttribute and falls back to ToString when there is none. The valve-type naming is being unified: the standard-domain enums already call the orifice member Orifice and are gaining members such as ScalableType, WTRType, CombinationWTR, DualInjectionWTR and PPO7. The other catalogs now call the static EnumHelper.GetAttribute<DescriptionAttribute>(value) in place of the extension form. I follow both conventions here so the file builds against the new shape and reads like its neighbours.

The change is only a rename and a switch of call style. The code mapping stays 0 through 5, and the orifice coefficients and the IsOrifice check keep the same logic under the new member name. The description fallback to ToString stays, so any member without a Description still shows its identifier. That matters because the name shown for the orifice type now probably comes from the new member. I still need to check every other use of OrificeType in the project. Tests should pin that code 2 maps to the orifice type, IsOrifice is true for it, and the coefficient for it is 0.75 at 1 inch and 0.86 otherwise. They should also pin that ValveTypeName returns the Description text when one exists.